When a message store is imported again, the mapping saved for it on an earlier run is never picked up. The same happens for SMS providers. Both end up matched by name instead, so a store or provider that now has a different name on the server loses its earlier target. Saved mappings for both object types should be honoured again.

In the mailstore mapping code, the lookup of an earlier mapping calls FetchPreviousObjectMapping with UnityObjectType.DistributionList. That is the type for distribution lists, not for mailstores. The history rows for mailstores are stored under the mailstore type, so the lookup probably never finds a match. The code then falls through to the name match, which fails once the server object has a different name. The fix is to pass UnityObjectType.Mailstore. The other file, which appears to be the SMPP provider mapping, has the same mistake and needs UnityObjectType.SmppProvider. The neighbouring code suggests the alternative of keeping the name match as the primary path, but the comment there is explicit that a saved mapping takes precedence.

I'm leaving the row-filling lines as they are. This includes writing sRemoteAlias into RemoteDisplayName, which still needs a look.

The end-to-end import test should cover both cases. For each, it should rename the backup mailstore or SMPP provider so the name match cannot succeed. It should then insert objectmappinghistory rows for the two objects and assert that each one's NewObjectID resolves to the previously mapped server object.